Gameplay and UI scripts reach the shared managers through a generic wrapper, as in SharedInstance<EffectManager>.Instance, and one call site even wraps it in extra parentheses. UIManager is already reached as UIManager.Instance. The manager access should look the same everywhere, so the scripts are shorter to read and harder to get wrong, with no change to gameplay.

Box gets its theme, plays audio and spawns the coin particle through SharedInstance<T>.Instance for ThemeManager, CustomSoundManager and EffectManager. The same pattern appears in Polygon, Pao, SoundBtn, SkinRecommed, Building, SkillUp, PassPanel and ShopPanel. Building.BuildRings even wraps the expression in parentheses. Meanwhile UIManager.Instance is already used directly in PassPanel and ShopPanel. I want every caller to use a static Instance on the manager itself. Keeping the generic holder would leave two access styles side by side, and the direct form reads better. Each manager type, including DataManager, SkinManager, BulletManager and BuildingManager, still needs a check that it exposes a static Instance returning the same object SharedInstance handed out. Otherwise state such as the coin balance or the sound switch could split between two objects.

The edits are plain substitutions. The arguments and call order stay the same, including Box's sequence callbacks and SkillUp raising coinValue and saving before coins are deducted. A search for remaining SharedInstance< uses should come back empty. A test should confirm that opening the chest still plays audio 2, shakes, spawns coins and updates the score. It should also confirm that a skin purchase and the SoundBtn toggle persist as before.